Column sorting and saving column widths and order are duplicated between the File pane and the Voice pane. Each pane has its own copy of the same column-click sort handler and of the code that saves and restores widths and display order. The Voice pane's list is also a plain ListView, although it shows the same kind of sortable, persisted columns. Any fix to this behaviour has to be made twice. I want one list control that owns this behaviour and is used by both panes, with no visible change to how sorting or column persistence works.

Right now the File pane control and the Voice pane control each have their own SortLists, SetColumn and GetColumn, and the bodies are identical. On the first click on a column, SortLists installs a ListViewItemComparer built from the column's DataType tag, and that sorts on assignment. On later clicks it calls SetColumn on the existing comparer and then Sort. SetColumn reads comma-separated widths and display indices, and GetColumn writes them back out. The Voice pane declares its list as a plain ListView. FileListView exists already, but its constructor only adds the File pane's Title, Duration and Progress columns, so the Voice pane can't reuse it as it stands.

I'll move these three pieces onto FileListView as SortColumn, SetColumn and GetColumn, written against the control's own Columns. The pane methods keep their public signatures and just forward to the list, so their callers don't change. I'll take the column setup out of the FileListView constructor and put it in the FileControl constructor, before RestoreList, so the File pane still gets its columns. That lets the Voice pane construct a FileListView in InitializeComponent and declare its field with that type. A base helper or a static utility would also work, but the code already keys its sorting off column tags, which belong to the list, so the list is the natural place for it. One small difference: Suspend/ResumeLayout now runs on the list control rather than on the pane. I think that's fine, but it's worth checking.

Edge cases carry over unchanged. Empty strings leave the defaults in place. If the saved lists are shorter than Columns.Count, the restore throws an index error, and int.Parse throws on bad text. Every column also needs a DataType tag, or the cast in SortColumn fails, so I need to check that the Voice pane's columns are tagged. Tests should check that the first click installs an ascending comparer, that later clicks switch columns and re-sort, that GetColumn and SetColumn round-trip widths and order, and that empty input leaves the defaults alone.